The check that looks for existing saved configuration files builds names with a lower-case "user" prefix. Saving writes files named with "User", taken from ConfigId. The names only match on case-insensitive file systems, so saved configurations can be missed elsewhere. The check should find exactly the file that saving writes.

The loop runs i from 0 up to m_NumberOfConfigurations. For each i it builds a path from m_Preferences.ConfigurationFilePath plus "\\user", the index, and ".fgc". It then tests File.Exists and checks that the length is greater than zero. The existing comment admits that the save path spells the prefix "User", via ConfigId, and that the two only agree because Windows file systems ignore case. If the folder sits on a case-sensitive volume, the lookup misses a file that really exists, and the loop wrongly reports that slot as empty.

The fix is to spell the prefix "User" here so it matches the save side exactly. I could lower-case both sides or compare names case-insensitively, but matching the writer's spelling is the smallest change and leaves save untouched.

The comment stays to note that "User" comes from ConfigId and that ConfigurationFilePath and ConfigFolder are read in different places and must stay equal. I'll trim the part about case-insensitivity.

A test should save configuration i, then confirm that this check finds that same file name, matching case exactly.